The lobby tests still carry two helpers that reach into the game's internals: one reads the "localbean" save straight from PlayerPrefs, the other collects prompt texts from the prompt controller's children. The suite is moving to driving the game through its screens, and these helpers are dead weight that should go.

In the helpers section of LobbyTests2, Save() returns PlayerPrefs.GetString("localbean"). Prompts() walks the PromptItem components under the first child of BearMainController's PromptOptionInfomationControllerMemory and gathers each m_description.text. Both read internal state rather than what a player does on screen. The sibling test files are switching in the same spirit, for example pressing "Menu/Arena" or going through the activity's rankings to enter the contest instead of setting flags. I believe nothing in this class calls either helper any more, so I am deleting them rather than keeping unused code around.

Before deleting, I still need to search the class for any remaining calls to Save() or Prompts(). If something does call them, the file will not compile, and that caller would have to be rewritten against what is on screen. OpenTasks() and the other UI-driving helpers stay as they are. No new test is needed; the file should build and its existing tests should behave exactly as before.